The level‑3 step of the pay‑package test upgrades the palace by calling its upgrade method directly. That skips the route a player actually takes, so a fault in the menu flow or in the game‑clock timing could go unnoticed. The palace should be upgraded through its in‑game menu, with the upgrade finishing on the game clock before the level and package are checked.

Right now the test reaches palace level 3 by calling town.Palace.StartUpgrade(GameApp.GameSystemTime). It then waits for one LC_REFRESH_LEVEL_VP message and checks that the package template moves to 8. Nothing about how a player starts an upgrade is tested. Other tests in the suite are already moving from direct calls to real clicks, for example clicking ButtonOK and ButtonClose instead of calling CloseUI, so this step should do the same. I plan to send the back key first to clear whatever panel is open. Then I drag on the palace at its screen point, taken from Camera.main.WorldToScreenPoint using LocationColumns and LocationRows scaled by GridManager.Width and Height plus a small offset, so the tap lands inside the building.

From there I click ButtonUpgrade on the build‑function panel and ButtonNow on the building‑info panel. I wait until BuildingState is EBuildingState.Upgrade, so the test fails at that point if the menu route does not start an upgrade. Then I run frames with a large time step so the game clock finishes the upgrade. Each click is asserted, so a missing button fails right there. The existing checks stay as they are: exactly one level refresh message, PalaceLevel equal to 3, and template 8.